The COM event provider classes, starting with IfcxVerifyEvents_EventProvider and its siblings, are hard to read and partly misleading. Each remove_ method takes a parameter misspelled "hander". Init casts the connection point to IConnectionPoint although the value already has a usable type. The comments on Dispose and Finalize claim that Finalize does real work and that SuppressFinalize stops the GC from running it again. Neither is true, because Finalize is a partial method with no body. I want these providers cleaned up so the code reads correctly and the comments describe what actually happens, with subscription behaviour unchanged.

Each event provider works the same way. Init finds the connection point for the outgoing interface from a GUID built from a fixed byte array and stores it in m_ConnectionPoint, then starts an empty m_aEventSinkHelpers list. Each add_ method creates a sink helper and advises it. Each remove_ method takes the lock with Monitor.Enter and walks the helper list. It skips helpers whose delegate for that event is null, compares the rest with Equals against the argument, removes the first match with RemoveAt, and calls Unadvise with that helper's cookie. Dispose calls Finalize and then GC.SuppressFinalize. Finalize is declared as partial void Finalize() with no implementation.

That last point is the main reason for the work. A partial method with no implementing declaration is dropped by the compiler, call sites included, so the Finalize() call in Dispose compiles to nothing. A private partial method named Finalize is also not a finalizer. The class has no destructor, so SuppressFinalize has nothing to suppress. The current comments say the opposite: that Finalize runs directly and the GC is kept from running it a second time, and that the method is partial only because no file holds its body. Someone reading that would think disposal does cleanup work, so I am rewriting both comments to state the facts. I am not adding a body or a real finalizer. That would change behaviour, and this cleanup is meant to leave behaviour alone.

The cast in Init, (System.Runtime.InteropServices.ComTypes.IConnectionPoint) pConnectionPoint, is noise. The plain assignment only compiles if pConnectionPoint's declared type is assignable to m_ConnectionPoint, which is probably the same IConnectionPoint coming out of FindConnectionPoint's out parameter. The compiler will confirm that. I am dropping the cast rather than changing either declaration, because the aim is to remove the redundancy, not to retype the fields.

Renaming "hander" to "handler" in every remove_ method, and in the matching Equals call inside each loop, fixes the typo without touching logic. The explicit event accessors pass value positionally, so they keep compiling. One thing still needs a look: a caller that passes the argument by name as hander: would break. I should search the project for that before I rename.

This is not limited to IfcxVerifyEvents_EventProvider. The same cast appears in IfcxDocumentViewerEvents_EventProvider, IfcxTabletUIFormEvents_EventProvider and IfcxTemplateManagerEvents_EventProvider, the typo in the first two and the Finalize comments in IfcxTemplateManagerEvents_EventProvider, and probably in further providers of the same shape. Fixing them together keeps the providers consistent so none keeps a stale comment. I leave the other comments alone, such as those about removing one subscription per call and matching by target and method, because they still describe the code correctly.

Since behaviour should not change, tests should guard against regressions rather than look for new results. Adding a handler and removing it should unadvise exactly once and drop the helper from the list. Removing a handler that was never added should leave the list unchanged. A handler added twice should need two removes. A helper created for one event should never match a remove for a different event. Dispose should still run without throwing. The build itself checks that the cast was redundant.